The paged, column-filtered TaxAuditPayments overload accepts any string as the filter column name and puts it straight into the query text. Only real column identifiers should be accepted. Anything else should be rejected up front with a clear argument error, the same way across every model.

Today TaxAuditPayments(ID, sColName, iColFlter, iPage, iPageSize) builds its query by joining the ALL(...) text, a fragment from global::A.OTWB.B, the raw sColName, a second such fragment, and the integer filter value. The value is an int formatted with InvariantCulture, so it is constrained. The column name is not, so whatever the caller passes ends up in the statement as written. The same pattern repeats across many models, such as LucPayments, News, VatPayment and PackageType.

I want one shared IsColumnName check at the top of each method, throwing ArgumentException with nameof of that method's column parameter. I prefer that over growing more per-file variants: TripRating already loops over characters, and TalviniaWaiver has its own IsColumnIdentifier. I leave those older checks in place for now. What IsColumnName allows, for example dots, brackets, null or empty strings, still needs a look so it doesn't reject names callers use today.

Tests should cover three things. A plain column name passes and the query runs. A name with spaces or punctuation throws ArgumentException with the parameter name sColName before any query is sent. Null is handled in a defined way.